Nothing checks that an S6F11 event report from the equipment is written to history 105 in readable form: the event's name, the linked report's name, and each variable's ID, name and value. The names come from earlier configuration, including the variable definitions sent as 104F21. I want a test that pins down this stored record.

The test already checks the CE and alarm tables after configuration: CE 1000 is ProcessStart and is linked to report 1, ProcessReport. What it never does is drive an actual event report through the monitor and check what reaches history 105. I'll add that to the same test, right after the table checks, so it reuses that setup. First the peer sends 104F21 defining report 1 with variables 8193 and 8194. Then it sends an S6F11 for CE 1000 carrying report 1 with values U1 5 and "LOT1". I wait until hist_count(105) goes up by exactly one.

To read the new row, I count from h105 when get_direction() is 0 and from 0 otherwise, since the order of history storage can differ. I drop the first field, probably a timestamp, and compare the rest as one joined string. That string should be: 1000, ProcessStart, 1 report, report 1 ProcessReport, 2 variables, 8193 CONTROL_STATE 5, and 8194 PPExecName LOT1. This checks that names are resolved at each level, not only that raw IDs are recorded. Where CONTROL_STATE and PPExecName come from still needs a look. They are probably defined elsewhere in the fixture.